The DBME period-start check still looks up building blocks and DSME fields by short names such as BausteinName.ao, ar and aw, and FeldNameDSME.bkc, bjq or bju. The code comments repeat these names too. Nobody can tell from them which block or field is meant without looking up the mapping, which makes each rule hard to review against the DEÜV specification. The short aliases on FeldNameDSME are being withdrawn project-wide. This check, and the others touched alongside it, should refer to blocks and fields by their descriptive names. Validation behaviour must stay exactly the same.

PruefungZeitraumBeginn fetches the block named BausteinName.ao in its constructor. If that block is present, it pulls seven DSME fields out of it through short enum names: bkc, bjq, bju, bkk, bjt, bjl and bjm. It does the same with BausteinName.ar for the DBGB birth date via FeldNameDSME's sibling FeldNameDBGB.bpd. Later, in the rule wiring, it passes BausteinName.aw to PruefungBausteinNichtVorhanden. That check fires error axk when the person group is in MELD_041_029 and the parsed period start lies after DAT_029. The comments explain the null handling in terms of "building block ao" and "building block aw". None of these names says what it refers to.

The cause is that these short identifiers are only aliases. On FeldNameDSME they are static properties that forward to the real constants, for example bjl to VSNR, bjm to VSTR, bjq to BBNR_KK and bjt to PERSONENGRUPPE. I am removing that alias block from FeldNameDSME, keeping only GD and SC. Once it is gone, every caller still using bjd…bkk stops compiling. So this file, the neighbouring DBME checks and the DSME block parser all have to move to the descriptive constants in the same step. The alias block maps bjd through bjm onto KENNUNG, VERFAHREN, BBNR_ABSENDER and so on. BausteinName.ao, ar and aw need the same treatment. From the comments and variable usage they are probably the DSME, DBGB and DBKS blocks, and I still need to confirm that BausteinName exposes those descriptive constants and that they resolve to the same values.

I am not keeping the aliases around as a deprecated layer. Doing that would leave two spellings in circulation indefinitely, and the point is that a reader can match a rule to the specification at a glance. I am also leaving FehlerNummerDBME codes such as axw, axk and axm alone here. They are a separate naming scheme and renaming them would widen this change without need. The local variable names bausteinVt0201 and bausteinVt0401 stay as they are for now as well.

The mapping has to be exact, because a wrong pick silently checks the wrong field. For bkc, bju and bkk I am reading the alias targets to confirm MM_KNV_SEE, ABGABEGRUND and KENNZ_STATUS rather than guessing from the variable names, and likewise FeldNameDBGB.bpd to GEBURTSDATUM. The null-guarding stays untouched. Fields from a missing DSME or DBGB block still remain null, and the later isPruefbar gates and the explicit feldDSMEVsnr != null test for MELD_049 keep relying on that. The comments get rewritten to name DSME, DBGB and DBKS so they stay accurate.

Beyond this file, the other DBME checks that pull BBNR_VU, ABGABEGRUND, PERSONENGRUPPE, STAATSANGEHOERIGKEITS_SC and VSTR need the same conversion. So do their comments about the absent DBKS block. The DSME parser needs its field list converted too. Any remaining references to the removed aliases elsewhere in the project still need a search.

Tests should pin down that nothing observable shifts. A record without a DSME block must still construct the check without error and skip the DSME-dependent rules. The same holds for a record without DBGB. For a person group in MELD_041_029 with a period start after DAT_029 and a DBKS block present, error axk must still be raised, and it must not be raised when DBKS is absent. The MELD_049 path with a blank insurance number should still apply the DAT_049 cut-off.